Looking up a record by a tag and value stored in the Information column fails or errors when the value contains an apostrophe or other characters HTML encoding rewrites. Lookups must find matching records for any value, consistently across all helpers doing this search.

Today information_id builds a LIKE pattern by wrapping the tag and value in an XML element, adding single quotes and percent signs, and then HTML-encoding the whole string, quotes included. It then splices that into the SQL text passed to get_table. An apostrophe in the value ends the literal early. Since the quotes are encoded along with everything else, they may not survive as SQL quotes at all, depending on how HtmlEncode treats them. Either way, the query text depends on the data. The two similar lookups in the other file, the one that reads the Information XML and the one that returns Title, share this construction.

I will HTML-encode only the element text, to match how Information is presumably stored, then add the percent wildcards. The pattern goes in as a positional OleDb parameter (a question mark with a BSTR value), run through GetCnn and GetTable. Those helpers still need a check that they open and dispose the connection properly. Escaping quotes by hand would be more fragile. The table name stays bracket-escaped and the PID stays an integer. A test should store a value containing an apostrophe and an ampersand and confirm that all three lookups find it.